The preset file code describes and names things wrongly, which makes it easy to misread. The "seeds" object in each preset is documented as mapping a step index to seed entries, but those keys are pot capacities. Several locals in the reader and writer also carry names that say something else: a pot id is called a plant id, preset ids are called "whenOut" or "writeText", and the per-save override map is called "individual". I want the comments and names to say what the data actually is, with the file format and behaviour left exactly as they are.

The JSON reader and writer for the preset book behave correctly, but their vocabulary has drifted from the data. The SeedStep summary says each preset's "seeds" object maps a step index to a list of item and keep entries, and ReadPreset and WritePreset follow that with stepText and stepIndex. The rest of the code probably looks these lists up by a pot kind's capacity. FarmRun passes kind.Capacity together with the preset into Picks, which points that way, though I still want to confirm the exact lookup. So the key is a capacity, and "step index" invites someone to think of it as a position in a list.

The other names are worse. ReadBook iterates the "uses" object as nameText and id, then binds the text as name and stores it as uses[nameText] = name. The key is really a use and the value is a preset id. The per-save map is built in a local called individual, although PresetBook exposes it as Overrides and ReadOverrides produces it. In WriteBook the save loop names its pairs plantId and writeText when they are pot ids and preset ids. ReadOverrides binds each value to whenOut, which tells a reader nothing. The stream is called flat, which is unclear at best.

I'm renaming rather than restructuring. Every one of these is a local or a comment, so correct names cost nothing in the format and cannot change what gets read or written. The same words then appear from the book down to the JSON: use, presetId, potId, capacity, overrides and stream. Reshaping the seeds map, for example keying it by pot kind, would be a format change and a migration for existing files. It isn't what's wrong here. The comment inside WritePreset about invariant digits still holds, and only its "indexes" becomes "capacities".

The edge cases are the existing parse rules, and I must not disturb them while retyping these lines. Seed keys are still parsed with NumberStyles.None under the invariant culture and must be greater than zero, so a signed, spaced or zero key is still skipped. Pot ids in ReadOverrides still allow a leading sign. Empty or missing preset id text is still dropped through the Length > 0 pattern. Uses are still filtered by PresetBook.IsUse. Presets with an empty Id are still discarded. Empty seed lists and empty saves are still left out when writing, and the ordering by capacity, by save key with ordinal comparison, and by pot id stays as it is. The dispose-before-read comment on the returned string still applies to the renamed stream.

Nearby files get the same kind of care. Warmup's "catalogue" set is really the unsuitable-crop set passed to each Pot. FarmRun's count and dripper are a fertilizer id and a no-fertilizer tally, and its retry comment states the wrong pass interval. FarmView's filled map is keyed by robot and tier, not pot and robot. FarmCatalog can drop the redundant namespace qualifiers. None of that touches this file's logic, but it is the same cleanup and belongs with it.

A test should pin down that nothing moved. It should round-trip a book with several capacities, a seed repeated at two capacities with different keeps, uses, and saves with signed and unsigned pot ids, and compare the text WriteBook produces with a known good string. It should also cover that keys like "0", "+2" or " 3" in "seeds" are ignored on read, and that empty saves and empty seed lists stay out of the output.